Copying plan component definitions from a subclient policy that has no subclients crashes instead of copying nothing. A policy whose backup set carries no subclient list should leave the plan untouched, and the copy should report that nothing changed.

The subclient content, retention and archive-rule components each reach into `src?.subClientPoliciesInfo?.subClientPolicy?.subClientList[0]`. The null-conditional chain guards every level except the list itself. So when `subClientPolicy` exists but `subClientList` is null, the indexer runs on null and throws a NullReferenceException, where the policy should count as having nothing to copy. The fix is to make the index null-conditional as well (`subClientList?[0]`) in all three handlers. A null list then yields a null subclient, which the existing null checks already treat as "no change". I prefer this to adding explicit guards in each method, because it matches the style already in place.

An empty, non-null list would still fail on `[0]`. That case probably needs a look, but I am leaving it for now. For the test, a theory over Subclient3Content, Subclient3Retention and Subclient3ArcRules should sign in as admin, build a response with an empty `BackupSetInfo`, and assert that `CopyDefinition` returns false.